When a phone connects to the lobby but disconnects before it sends a name, it stays in the lobby's join list, so free seats keep offering a controller that is gone. A phone that leaves before joining should drop out of the join list, and the phone tests should check this.

In PhoneTests, a phone that connects without a name is already checked: it gets a connection, no player is created and it receives nothing. Nothing checks what happens to that phone's entry on the free seats if it then drops. The disconnect handling in ControllerManager unassigns assigned controllers for the connection's IP, but it probably never touches _unassignedControllers. So an unnamed phone that disconnects lingers as a joinable controller. The fix in the manager is to remove any NetworkController with that IPAddress from the unassigned list on disconnect. On the test side I want to pin that down in the existing unnamed-phone test, before Carol names herself.

I'm adding a small JoinList helper. It reads GetUnassignedController for indices 0 to 3 and collects their Ids, since a placeholder's Id is null. In the test, a second phone on 127.0.0.2 connects, and after a few frames its IP should be in the join list. After NetworkTransport.Disconnect and a few more frames it should be gone. Running the original phone alongside keeps it serviced, so the later Carol steps still work. System.Linq is needed for Enumerable.Range and Select.